When a player with a spare life hits a cloud, the life is used and nearby obstacles clear as they should. But the countdown that later clears the remaining pipes does not behave reliably. The pipes already on screen should survive for a short while and then be removed. The countdown must also not leak into the next game: after the level is reloaded, hitting a cloud with no lives left has to end the game. The game tests should cover this whole sequence.

The extra-life test currently checks only the moment of impact: GameOver stays false, deadPartical is active, and updateLife drops from 2 to 1. Nothing checks what happens afterwards. In the manager, the burst countdown that a Pipe starts on timeToDestroyAllClouds never runs down in dd's per-frame update, and dd's reset never sets it back to zero. A stale value can therefore survive into a reloaded level and keep clouds harmless. I am adding a decrement by Time.deltaTime in the update, with a clamp to zero, and a reset to 0 alongside destroyAllCoulds.

To test timing over many frames, the bird has to stay in the air. Plain Engine.Frames would probably let it drop and end the run, which would muddy the assertions. So I am adding a small helper that steps the engine and taps every 30th frame. I will also use it in the earlier test that runs 110 frames, so both tests use the same flight pattern.

In the extended test, I instantiate two extra copies of the controller's PipePrefab at x 1 and x 2 before the cloud hit. One frame after the hit, no active Obstacle should remain. After 90 more frames the extra pipes must still exist, and after another 20 they must be gone. That fixes the window in which they are destroyed without tying it to an exact frame. The test then hits a cloud again, runs 10 frames, reloads level 3, taps, and hits a cloud once more. GameOver must be true, which shows the countdown and life state did not carry over. The frame counts depend on the configured countdown length, so they need checking against the Pipe's value.